The battle panel can crash while it shows the current unit. This happens when the unit carries two counted buffs with the same id, or a counted buff that follows an uncounted one with the same id. It also crashes when the unit has no unit data to read an element from. The panel should render in both cases and not throw.

When the buff summary is built, each counted buff (activationTimes > 0) goes into tmpBuffDic with Add, using the remaining uses, activationTimes minus timesUsed. Uncounted buffs are added with a count of 1, and only if the id isn't there yet. So Add throws on a duplicate key whenever a counted buff meets an id that is already in the dictionary. I'll switch to indexer assignment so that a later counted buff overwrites the earlier entry. Summing counts is another option, but overwriting keeps to one value per id and gives a "last counted wins over uncounted" order. An uncounted buff that comes after still never replaces a counted one.

Further down, Element.spriteName dereferences ud.element, even though the code just above already allows ud to be null. I'll guard it with a null check and set an empty sprite name in that case, rather than skipping the assignment. Skipping it would leave a stale icon from the previous unit. Tests should cover three cases: duplicate counted ids, a counted buff after an uncounted one with the same id (both render and the later value is kept), and a unit with null ud, which should show a blank element.